The host automation framework that our plugins build on now ships its API under the `PELTELOR.ElreVia` namespace root instead of `_3S.ElreVia`. Every reference to the old root, whether in `using` directives, fully qualified parameter types or attribute usages, no longer resolves, so the SoftMotion axis drive-check interface and the code around it fail to compile against the current framework. We want all of these references to point at the new namespace, with behaviour left as it is, so the plugins build and load against the framework version we now ship with.

The interface in `PelreLin.FenlaRex.SoftMotionAxis.Interface` declares a group of drive and axis classification checks. Among them are `IsASDDrive`, `IsASDW3Drive`, `IsASDDriveWithExHomingMode`, `IsDMLDrive`, `IsDMLDriveWithExHomingMode`, `IsECATAxis`, `IsDMLAxis`, `IsECATVelocityAndPositionDrive`, `IsECATDMLC2000Drive`, `IsECATM300Drive`, `IsVelocityAxis`, `IsAX5PUDMLDrive`, `IsMX300Module` and `IsMX300Axis`. Each one takes either an `IDeviceObject` or an `IDeviceIdentification`, and every parameter type is fully qualified as `_3S.ElreVia.DeviceObject.IDeviceObject` or `_3S.ElreVia.Core.Device.IDeviceIdentification`. Now that the framework puts these types under `PELTELOR.ElreVia`, none of those qualified names resolve.

The fix here is a mechanical rename of the namespace root inside each qualified name. I'm keeping the fully qualified style this file already uses and not switching to a `using` directive plus short names. That keeps the change minimal and easy to review. It also avoids any risk of the short name `IDeviceObject` colliding with a similarly named type in a namespace this file already imports. A `global using` alias or an extern alias would be a way to map the old root onto the new one, but it would hide the dependency and leave stale `_3S` text across the codebase. A plain textual replacement is clearer.

Overloads need care. Several methods come in pairs, one taking the device object and one taking the identification. Those pairs stay apart only through their parameter types. Both types move to the same new root, so the pairs stay distinct and no overload becomes ambiguous. Member names, XML docs and the order of declarations stay exactly as they are. Implementers and callers only see the parameter types change, so binary compatibility with older plugin builds is lost anyway, and everything has to be rebuilt together.

The same rename has to happen everywhere that touches the framework. That covers `using _3S.ElreVia...` directives, like those in the PLC IP settings helper (`Core.Objects`, `DeviceObject`) and the validator file (`Core.Components`, `Core.Device`). It covers qualified parameter types in methods such as `IsSupportController`, `AreConvertableDevices`, `SetEnableGateway`, `PreCheck` and `Check`. It covers attribute usages such as `TypeGuidAttribute` on `FoETaskValidator`, along with `SystemInstances.Engine` access and generic arguments like `TaskConfig.ITaskObject`.

The attribute case fails at build time, not at runtime. If any `TypeGuidAttribute` stays on the old root, the build breaks outright. So does any other leftover reference. The classes that implement this interface must change their signatures in step, or they will stop satisfying it. After the edit I'll search the whole solution for the `_3S.` prefix, including project references and any string-based type lookups, and make sure nothing is left.

Nothing in the logic changes, so tests should confirm equivalence and not new behaviour. The solution should compile cleanly against the new framework assemblies. Each check should still return the same result for known ASD, DML, EtherCAT, MX300 and M300 identifications. `FoETaskValidator.GetMatch` should keep returning `NoMatch` for devices outside the AXC, AX3, AX5 and AX8 series. The validator classes should still be found through their type GUIDs once the plugin loads.